When an update is found and the user agrees to download it but then says No at the install confirmation, the update check ends as if it had failed. Declining the install is a normal user choice, not an error. It should end the check as a success, with the product still counted as processed. An automated test should cover this dialog path so it stays fixed.

At its final exit, DoDownloadAndInstall returns bRet and traces that value. On the path where the user answers No to USFormInstallConfirm, bRet is probably still false, and that false goes back through DoUpdate, so the whole check reports an error. I will make that exit always return true and trace true to match. Treating the decline as a special case in the caller would need the caller to tell a decline apart from a real failure, and it has no clear signal for that. Any failure paths earlier in the method that return false on their own still need a look, so that I change only this final exit and leave real errors reported.

The test needs to drive two modal dialogs from another thread. The shared Check helper currently builds USCommPerform with a null form. I will add an optional USFormMain parameter, because the confirmation dialogs probably need a main form to be shown against. Existing callers that leave it null keep the old behaviour. I will write an empty SampleInstaller.exe into the download path first, so the installer already counts as downloaded and no "download finished" balloon gets in the way. A background thread then waits for each visible dialog, polling Application.OpenForms up to 300 times with 100 ms sleeps, and sets its DialogResult through Invoke: Yes for USFormDownloadConfirm, then No for USFormInstallConfirm. The test should assert that the check ends within its timeout, that bResult is true, and that nProcessedCnt is 1.